The on-screen drag joysticks only move their own knob. The displacement is private, so nothing else in the game can read how far a stick is pushed. Gameplay code needs to read each stick's offset as input. That offset should point the way the finger moved and go back to zero when the drag ends.

Right now DragJoystick keeps a private delta computed as origin_mouse minus the scaled mouse position. The knob is then placed at origin_position minus that delta, so the stored vector points opposite to the drag. DragEnd snaps the knob back but leaves delta at its last value, and id is private. Other scripts have no way to get at either. I want the offset to be readable from anywhere, one slot per joystick. So I'm making delta a static two-element array indexed by a now-public id. A shared array lets a player controller read DragJoystick.delta[0] or [1] without holding references to the component instances. The cost is that only ids 0 and 1 are valid. Each joystick's id probably has to be set in the scene, and other ids would throw.

I'm flipping the sign so delta is the current mouse minus origin_mouse, and adding it to origin_position. The knob moves the same as before, but the value now reads naturally as direction. DragEnd must zero its slot, or a released stick keeps steering. Because the array is static it lives past a scene reload, which is another reason to reset it. A test should check that delta[id] follows the drag direction, that the slots stay independent, and that DragEnd clears the slot.